When a file-out request contains a mix of plain files and packets that need extracting, the count check that guards against missing local files gives the wrong answer. Mixed requests may be rejected, and incomplete ones may get through. Extraction errors are also swallowed without a trace. Every requested item should be accounted for, and any extraction failure should be logged and stop the operation.

The loop over info.file_out_files sends each item down one of two paths. A plain file is added to allLocalFilePath when f is true. Otherwise the item is extracted and its directory goes into argusDirPath. After the loop, the code fails only when allLocalFilePath.Count and argusDirPath.Count both differ from the total. That is only right when every item takes the same path. With a mix, neither list matches the total, so a valid request fails. The else branch probably also adds extracted files to allLocalFilePath, which lets that count drift in either direction. The check should pass exactly when every item produced a plain file or an extracted directory.

I don't want to rely on allLocalFilePath.Count, since it may hold more than one entry per item. Instead I'll keep a separate counter that goes up only on the plain-file success path. The check then compares that counter plus argusDirPath.Count against info.file_out_files.Count. The empty catch around extraction also needs to change: it should log PACKET_EXTRACT_ERROR with the exception message and return null, the same way the count failure does. Tests should cover a mixed request that succeeds, a request with one missing plain file that returns null, and an extraction that throws and returns null.